The rewards page cannot show a first monster's minions. Its creature view has a minions section, but in the game's startup setup that section is left without minion pictures, so a reward that involves minions has nothing to draw them on. The page for the first monster already has its three minion pictures set up, and the rewards page should behave the same way. Separately, the map loads a 3 x 3 block of tiles around the player, and the corner tiles get unloaded while they are still loading. All nine tiles should stay loaded.

In the startup code, the RewardsPage prefab setup gives the reroll minigame its own animation and adds an Image to the creature view's duplicates background and to its FusionProgressBarBackground. It does nothing for `creature.MinionsView`. Further down, the page that holds `craftingBackgrounds` takes its `_minionsForFirstMonster` handler and, in a loop of three, creates "Minion0" to "Minion2" children under `_minionHolder`, each with an Image, and adds those Images to `_minionList`. The rewards creature view's `MinionsView` is the same handler type, `MinionsForFirstMonsterHandler`. Because its `_minionList` stays empty, probably any code that indexes into it, or sets sprites on it, fails when rewards show minions.

I could copy the three-iteration loop into the RewardsPage setup, but then two copies of the same construction would drift apart. I'll move the loop into a small private helper that takes the handler, `MinionImages`, and call it from both places. The existing page keeps exactly the same behaviour, and the RewardsPage setup gains one call. I'll also update the comment above that setup so it mentions the minions.

For the map, `_bufferRadiusInTiles` is 1, which gives a 3 x 3 block of tiles. A corner tile's distance from the player can reach about 1300 m at the equator. If `_unloadDistance` is below that, the map manager unloads a corner tile as soon as it loads, so tiles flicker or go missing. I'll set it to 1500f, which leaves some margin. Tiles get smaller away from the equator, so that value covers every latitude. I still need to check what the current default is, and whether the distance is measured from the player or from tile centres.

A test should build the RewardsPage, trigger a reward for a first monster with minions, and check that `MinionsView` has three Images under its holder. It should also confirm that the other page still gets its three. For the map, a test should load the 3 x 3 around a fixed position and check that no tile is unloaded right after it loads.